Quad reinforcement read from the CDB comes out wrong. The records under the quad reinforcement key (quad element code + 61) are interpreted with the layout for a different record type. As a result, the per-node reinforcement and the maximum (record 0) reinforcement are decoded from the wrong fields, and the values given to design are garbage. Imported quad reinforcement must match what the analysis wrote, both per design case and per node.

Both readers of quad reinforcement call m_cdb.readData with cs_quad_nri. The first walks key quad+61 for a design case, skips record number 0, and fills m_quadReinforcement[dc][m_nr]. The second is readMaximunReinforcementQuad, which looks for the record numbered 0 and hands it to retVal.setData. Every read uses cs_quad_nri, which appears to be a different record type from the one actually stored under that key. readData reinterprets the raw bytes as the requested struct, so the wrong struct shifts every field past the shared leading number. It probably also reads the wrong size, which would put later records off too. The fix is to read cs_quad_rfc in all four calls, both the first read and the CdbReadWriteMode.Open continuation in each loop. I won't add conversion code after the read, because the struct type is the layout contract.

I need to check that the setData overloads on the reinforcement result class accept cs_quad_rfc. Since both loops pass QuadRFC.Value or qua_rei.Value straight through, they may need a matching overload, and an nri-based overload may become dead code. A test should use TestCdb.Put to write several cs_quad_rfc records under quad+61, including one numbered 0. It should then check that the per-node dictionary skips record 0 and keys by m_nr, and that the maximum reader returns the record-0 values field by field.